The pack-serial reply handler still compares the transport byte with the nested `ProtocolItem.AgreementType` values. Other handlers are moving away from their old enum and flag names. This check should use the project's shared protocol-type enum, so the CAN and RS485 branches stay consistent and build against it.

Right now, when a reply arrives, the handler reads a count byte and takes the serials from `PACKCOMMAND` starting at index 3. It then picks the CAN or RS485 branch. To choose, it compares `PACKCOMMAND[1]` with `(byte)ProtocolItem.AgreementType.CAN` or `.RS485`, and it also requires the count to equal `PACKCOMMAND[2]`. Other handlers are being cleaned up at the same time: one now compares with `0xFF` directly instead of `PACKCOMMAND.Query`, and another now passes `isDM` where it used to pass `isAscii`. So this check should move to `ProtocolTypeEnum`, using its `CAN` and `_485` members. I'm only renaming the enum, not changing the comparisons.

The risk is the numeric value. Whatever builds the request writes `PACKCOMMAND[1]`. If it still casts from the old enum and `ProtocolTypeEnum` gives CAN or `_485` a different byte value, both branches fail without any error. Before making the change, I still need to check those underlying values and the request builders. A test should send a request for each transport with a matching count and confirm that the right branch reads the serials. It should also send a count mismatch and confirm that neither branch runs.